The player detail box shows only a card's name, enchant level and price. It should also show the card's equipment, skill, training, market price, level and contract. For the player's own cards it should offer the actions beside those rows. When the box is opened only to look, as from a recruit slot, no action should be pressable.

Right now the refresh in PlayerDetailBoxUI sets label_Name, label_Enchant and label_Price from the player, and nothing else. There is no way to reach the skill redraw or the equipment screen from the box. I want a state section as a serialized child, uiState, that draws the rows. It gets the player, whether the card is mine (setInfo.isMine), and whether buttons are allowed. Buttons are allowed when setInfo.type is anything other than Type.DefaltOnly. Passing both flags lets one section serve the view-only and the owned cases, so I don't need a second prefab. An owned card opened in DefaltOnly mode still gets no buttons.

Tests should pin down three things. First, a long-pressed recruit slot shows every button disabled. Second, on the enchant screen an owned card's skill row starts at "-", and taking the skill box charges SkillChangeCostTBL's cash and updates the row straight away. Third, the equip button opens EquipManageSceneUI on that card. The recruit detail lookup also probably needs a look, since it finds the player with FindPiecePlayer(id).